Challenges have no way to stay off the list until the player unlocks them, so every challenge is listed from the start. Designers want to flag a challenge in its data as hidden, so that the challenge stays unlisted until it is unlocked.

The challenge component reads DisplayName, Description, Icon, NewGameBonusPoints and a few other properties from JSON. Any property it does not recognise falls to the else branch and is discarded. A "Hidden" entry written in the data would therefore be dropped silently. I'm adding a bool Hidden property with a private setter, in the style of NewGameBonusPoints, and a branch that reads it with jsonReader.ReadAsBoolean().Value. Challenges without the key default to false, which is the safe, listed case. ReadAsBoolean().Value will throw if the value is null, but that matches how the integer fields are read. The challenge game data wrapper forwards Hidden from ChallengeComponent.

The listing UI still needs to check Hidden together with unlock state. That is a separate change, and I need to look at where the unlock flag lives. A test should parse a challenge with "Hidden": true and confirm the property is set. It should also confirm that a challenge without the key reads as false.